The header-row column style in both Excel export routines is built from scratch and sets an arbitrary computed bold weight. It should carry over the settings of the shared base cell style and use a proper bold weight, so header formatting stays consistent and valid.

In both export routines, each header cell gets a fresh `columnStyle` from `book.CreateCellStyle()` that sets only vertical centering and a new font. Whatever the shared `style` defines, such as borders or alignment, is not part of it, so `columnStyle` differs from the rest of the sheet. The font weight is `16 * 180`, which comes to 2880. That is an unexplained number and probably outside the weight range Excel expects. The usual bold value is available as `FontBoldWeight.Bold`.

I'll have `columnStyle` copy `style` with `CloneStyleFrom` first and then override vertical alignment and font. I'll also set the weight from the enum, cast to short for `Boldweight`. That inherits the base settings without restating each property by hand. The same block appears in both export paths, so both need the identical edit. The cell is still assigned `style`, not `columnStyle`, so that assignment needs a look. A test should open an exported workbook and check the header style's font weight and the properties it inherits from `style`, in both routines.